The helper's startup code has accumulated clutter that hides what it does. There is a cast to the type the call already returns, a dictionary created and then overwritten right away, a boolean wrapped in a redundant ternary, and a file-dialog variable that is assigned but never read. Clean these up so the startup path reads plainly and compiles without warnings, with no change in behaviour.

In the startup routine, Constant.helper is assigned from ResponseJSON.toData<KabalaHelper>(logindata) and then cast again with "as KabalaHelper". The generic call already yields that type, so the cast adds nothing. paramMap is built as an empty Dictionary and then replaced by KJsonTools.Json2Map on the result of HttpTools.DoGet, so the first allocation is wasted. I will declare it at the point of that assignment. The isfile check ends in "? true : false" after an Equals call that already returns a bool. In the file dialog branch, fileName is taken from fileDialog.FileName but only FileNames is ever used, so fileName can go.

Neighbouring files are getting the same tidy-up: needless null casts, temporary variables used once, and literal sleep durations. I am keeping this file to pure simplification and leaving control flow, the callback handling and the KabalaConfig.setaccess call alone. No behaviour should change. One thing to confirm is that dropping the cast doesn't make an overload ambiguous here, though toData<T> probably has only one form. The checks worth pinning down are that the case-insensitive match of "true" for isfile still holds, and that the multi-select dialog still fills filepaths.